When a user saves a satisfied-coefficient record that has both master and detail edits pending, two things go wrong. A failed master save is hidden if the detail save then succeeds, because the detail result overwrites the master result. A successful master save also reloads the detail rows from the service and throws away the user's unsaved detail edits before they can be saved. In addition, a service client left in a faulted state raises an error at cleanup. The save should report master failures, keep pending detail edits, and clean up a faulted client without throwing.

In the Save branch of the toolbar handler, `result = DoSave()` runs when `CurrentRowState` is Modify or Add. After that, `DoSaveSub()` runs whenever `SlaveryRowState` is Modify or Add, and its value replaces `result`. A failed master save followed by a successful detail save therefore reports success, and the detail save may also run against a master that was never stored. I will make the detail save depend on `result` being true. That way a master failure stops the sequence and is returned. When only detail rows are pending, `result` probably still has its initial value, so I need to check where `result` is initialised and confirm it starts as true, or detail-only saves will be skipped.

Inside `DoSave`, a successful `SaveSatisfiedCoefficient` call leads to `RetrieveDetail` by the saved Id, and the browse rows are then copied into `dgvChildMaintain`. When detail edits are pending, this overwrites them before `DoSaveSub` reads the grid. I could move the reload until after the detail save, but it is simpler to skip the reload and the copy while `SlaveryRowState` is Modify or Add. The pending rows stay in place, and `DoSaveSub` presumably refreshes them afterwards, which I still need to check. `SetValueToGrid` keeps running in every case, so the master row is still refreshed.

The `finally` block always calls `client.Close()`. On a faulted WCF channel that call throws and can hide the original exception. I will check `client.State` for `CommunicationState.Faulted` and call `Abort()` in that case, and `Close()` otherwise. The comments need updating to describe the new behaviour. Tests should cover four cases: a master failure with pending details returns false and never calls `DoSaveSub`; a successful master save keeps the maintain-grid detail edits; a detail-only save still runs; and a faulted client is aborted without an exception.